Sessions in the session cache can be treated as expired as soon as the machine's tick count wraps, which happens after about 49.7 days of uptime. A live session should keep refreshing and should not be cleaned up just because its expiry crosses the wrap. A regression test should cover this.

Expiry times are stored as the current tick plus TIMEOUT in uint. Refresh accepts a session only when expires[i] > ts. CleanExpired removes an entry when ts > expires[i]. The listing marks one "Expired" when ts >= Expires. Once ts + TIMEOUT passes uint's maximum, the stored expiry wraps to a small number. A fresh session then looks already past due, so Refresh refuses it and CleanExpired drops it. I will compare remaining time instead of absolute ticks. With unsigned arithmetic, expires - ts - 1 < TIMEOUT holds exactly when the session still has time left, and the subtraction survives the wrap. The minus one makes expires == ts count as expired, which matches the old boundary in Refresh and the listing. The listing code uses cfgExpires * 1000 as its bound, so it needs the same rewrite.

The test builds a CacheManager whose expiry lands a few seconds past uint's end from the current Environment.TickCount. It sets a session, then asserts that Refresh returns true and that CleanExpired removes nothing.